After roughly 100 seconds of play the bomb spawn interval drops to zero and then goes negative, so a bomb spawns every frame and the game becomes unplayable. The spawn rate should still speed up over time but stop at a sensible minimum.

Right now, every time m_DelayTimer reaches 10 seconds, m_SpawnDelay is reduced by 0.5 with no lower bound. Starting at 5, it reaches 0 after 100 seconds. From then on a bomb spawns every frame, and the value keeps going negative on later ticks. The cause is simply the missing floor on the decrement. The fix is to decrement only while m_SpawnDelay is above 0.5. Steps of 0.5 from 5 then stop at exactly 0.5 after 90 seconds. Resetting m_DelayTimer must still happen every tick, because the later 30-second logic probably depends on that tick running.

I could clamp with a max after subtracting instead, but a guard before the subtraction is just as clear. The comment needs rewriting to describe the new floor. A test should run the timer past 90, 100 and 200 seconds and check that m_SpawnDelay stays at 0.5.